When the server answers "next level" on the clear popup with an area index that the client's local explore list does not contain, the clear popup throws instead of responding. The player should see a warning that there is no next area, the game should stay put, and the next-level button should keep working once a valid area comes back.

In ClearPop, after the next-area reply arrives, next_Dungeon is looked up in ExploreDataManager.ExploreList by unique_idx. Find returns null for an unknown index, and both the scenario branch and the regular branch then dereference next_Dungeon and throw. The existing comment already admits this. I want to handle it at the lookup, right after Find: if the result is null, show the not-found message through Extensions.SetPopToSetMessage with InfoText.NOT_FIND_NEXT_DUNGEON as a Warning and return before either branch runs. Guarding once at that point covers both paths. Adding separate checks inside each branch would only repeat the same test. I also need to update the comment so it describes the warning instead of the throw.

The ExploreTests case that clears an area should check this. It switches to an "ExploreNextUnknown" reply and presses BT_NextLevel. It then waits for the popup text "There is no next area.", which is probably the text behind that InfoText constant and still needs confirming. Next it switches back to "ExploreCleared" and presses BT_NextLevel again. That second press should still load the next scene and send exploreareaidx 1001, which shows the early return leaves the popup usable.